Uploading a wallpaper does not actually send the file anywhere. The upload step does nothing, and the dialog then reports the upload and closes as if it had worked. The file should really go to the configured upload server, stored under the object path the dialog already builds. If no upload address is configured, or the server refuses the file, the user should see an upload-failed message, the window should stay open, and nothing should be reported. Users currently believe their wallpaper was submitted when it never left their machine.

In the upload handler the code builds an object path from "wallpaper_upload/", a timestamp, the user id, the user name, the wallpaper name and the extension. It then sets IsUpload and awaits a Task.Run whose body is empty. After that it clears IsUpload, calls AnalysisReportHelper.Report_UploadWallpaper, sets Result to 0 and invokes CloseAction. Because nothing can fail, every attempt is treated as a success. The fix is to do the transfer for real and let its outcome decide whether the rest runs.

I'll add a private static UploadFileAsync(filePath, ossPath) that returns a bool. It PUTs the file to UploadUrl, with the object path appended. There is a Tencent OSS helper imported here that the code seems to point toward. I'd rather follow the plain-HTTP approach of the neighbouring new code, where ComplaintHelper posts to UrlConstant.ComplaintUrl. That keeps the target a configurable constant, UploadUrl from the static UrlConstant import, rather than tying the dialog to a specific storage SDK.

I stream the file with File.OpenRead and StreamContent so large videos are not loaded into memory. I use a dedicated HttpClient with a 30-minute timeout because the default timeout would cut off big uploads, and I don't want to change a shared client's timeout for everyone. The call stays inside Task.Run, now with an async lambda that is actually awaited, and it sets a local isUploaded flag. IsUpload is cleared in every case before the result is checked. On failure the handler shows LanguageHelper.GetValue("L_UploadFailTip") and returns before the report, the Result assignment and the close. That key has to exist in the language resources, which still needs a look.

Edge cases. If UploadUrl is null, the method returns false without touching the network. The path segments contain user-entered text such as the user name and wallpaper name, so I split ossPath on '/' and escape each segment with Uri.EscapeDataString. Spaces or '#' then stay inside their segment, and the separators survive. Path.Combine is given "wallpaper_upload/", which already ends in a slash, so no backslash should appear. A non-success status gives false. Any exception, such as a missing file, a timeout or a network error, is logged through Torlavex.Common.TorlavexDev.Logger and also gives false, so the dialog never crashes on upload. I'll also drop using directives this file probably no longer needs, and add System.Net.Http. A build will confirm nothing still depends on the ones I remove.

Tests should check three things. With UploadUrl unset, no report is sent, Result is not set to 0 and the window stays open. A server answering with a non-success status behaves the same way. A name containing spaces or reserved characters produces a correctly escaped URL whose '/' separators are intact, and a successful PUT leads to the report and the close.